The design test classes each keep their own private copy of the viewport mouse helpers and of the contour-extent measure. One class also repeats the setup that builds the 100 x 50 bent plate and then saves and reopens its file. These copies have already drifted: one Click takes no release point and another loops over events inline. The shared test behaviour should live in one place, so that every design test presses, releases and measures the same way.

In this class, Click walks a small array of OnMouseDown/OnMouseUp pairs. It calls Control's non-public handler on ProcSurfaceObjectList.SingleViewportLayout through reflection, at the screen projection of the world point, with the release point defaulting to the press point. Extent measures the max minus min of one coordinate over ExtContourAdapt.Edges. Another class has a near-identical Click built on a separate Mouse helper, and a third has a Click with no release point. The same plate-and-flange construction also appears in two places, with flange lengths of 40 and 30. Nothing here is specific to one test, so I am putting Mouse, Click, Extent, the bent-part builder and the save-and-reopen step in one internal static TestDesign class.

I will pull them in with a using static directive rather than qualifying each call. That way the test bodies stay unchanged and still call Click(...) and Extent(...). Here that means deleting the two private methods, plus the Reflection, Windows.Forms and devDept.Eyeshot usings that only they needed. The other test classes get the same treatment. One's setup collapses to AddBentPart(bFold ? 40 : 0) plus SaveAndOpen. The shared Click keeps its optional release point, so the callers of the one-argument version still compile. No new test is needed. The existing unfold tests must pass unchanged, which shows that the shared helpers behave the same as the copies they replace.